A list pane that is not showing any list yet (for example, a freshly constructed ListPaneBase) fails when its command-enable checks run. AddToRecognitionQueueCheck, ExportDictationCheck, OpenDocumentCheck, ChangeStatusCheck and IntroScanCheck should each quietly return false in that state rather than throwing. Menus and toolbars can query these checks before any list is loaded, and a crash there breaks the UI.

The enable checks all read CurrentView without first checking it for null. Examples: the test for a READOUT_FILE folder starts with this.CurrentView.Visible, the device check reads CurrentView.Device, the folder-type switch reads this.CurrentView.Folder, and the VPN-compliance check passes CurrentView.Device. In the intro-scan check, view.Visible is read first and only afterwards tested with (view != null), so that inner guard comes too late. Until a list is attached, CurrentView is probably null, so each of these throws a NullReferenceException. I could give the pane a placeholder empty view, but that would change what every other caller sees. Putting the null test in front of each existing condition is smaller and leaves the behaviour with a real view unchanged.

The null case needs care at each spot. Where the device check becomes "no view or a device view", it now returns false directly. Elsewhere the guarded condition just becomes false and the method carries on. The readout-file test then reports "not a readout folder". The folder switch is skipped. The VPN branch no longer returns early. The intro-scan check no longer enters its visible-view branch. For each of these I still need to read the rest of the method to confirm it ends in false and never touches CurrentView again. A test should build a bare ListPaneBase on the UI thread and assert that all five checks return false.